When the member column has a workflow enabled, looking up the group-mail recipients for a member type returns the wrong set of members. The type filter and the check for a filled-in email address stop applying, so mail can go to members of other types or to members with no address. With workflow on, the recipient list should contain only members of the requested type who have an email address, just as it does with workflow off.

In the member service, the lookup behind GetEmailByMembertype builds a whereStr from its earlier conditions. Then, if colMem is not null and colMem.WorkFlow > 0, it assigns " AND State=-1 " to whereStr. That assignment replaces everything built so far instead of adding the state condition to it. The earlier conditions probably include the member-type filter and the non-empty email check, since the expected result depends on both. With workflow off the branch is skipped, which explains why the bug only appears with workflow on. The fix is to append the state condition with += so that it narrows the existing filter rather than replacing it. I prefer this to restructuring the branch or rebuilding the filter inside it, because those would repeat conditions already built above and could drift out of step with them.

For the test, I extend the existing group-mail scenario. I add a third member of the same random type with an empty email. I set WorkFlow=1 on column 1 around a call to GetEmailByMembertype(type) and reset it to 0 right after, so the other assertions still run with workflow off. The joined keys should equal the same "id1,id2" string used elsewhere in the test. That shows the type filter and the email filter both survive while the workflow is on. The comparison also assumes the keys come back in id order, which is probably true but still needs a look.